Many files carry using directives for namespaces they no longer use, which clutters headers and hides real dependencies. The import of Modelo.Factorias.Servicios sits among the file-level usings and is placed differently from file to file. The wanted outcome is tidy headers with the service factory import placed the same way everywhere, and with behaviour unchanged.

This form imports Modelo.Tablas.FichasCliente, Modelo.Componentes, Modelo.Tablas.FichasCli and Comun.FichasCliente, and I believe nothing in it uses them. They are probably left over from older code. The static import of Modelo.Factorias.Servicios is at file level. I plan to move it inside the Comun.Fichas.Formularios namespace block, which is what I'm doing in the other files in this cleanup. A static using inside the namespace is resolved in that namespace's scope, so names pulled from Servicios could bind differently than they do now. I need to check that each member of Servicios the form uses still refers to the same thing.

I'm not going to add a project-wide global using. A per-file import keeps each file's dependency visible. Before I drop any import, I have to check that it doesn't supply an extension method or a type used only in designer code, because removing it would break the build. The other static import, ServicioClientes, stays at file level. A clean build of the solution is the test, along with opening the duplicate-client search to confirm it still finds groups and passes them to the merge window.